The OCR export panel no longer builds. The language picker, the document object it loads and the scan-result object it reads have had members renamed elsewhere in the project, and the panel still uses the old names. That breaks the whole build, including the panel's language selection, the password prompt during loading, the progress reporting and the "copy to clipboard" and "select all …" context-menu actions. The panel should compile again against the current member names and behave exactly as before: same settings round-trip, same event wiring, same serialized filter text, same findings collection.

Right now the panel talks to three collaborators through names that no longer match them. The language picker is read and written through `SelectedLanguage`, and its change event is wired as `SelectedLanguageChanged` inside `InitializeComponent`. The document is loaded with `LoadDocument(mainForm.DocumentPath)`, and the panel subscribes to `PasswordRequested` before loading and unsubscribes in the `finally` block. The scan result is turned into filter text with `ToText(null,true,false,true)` in seven places: the clipboard menu item and the rubbish, order-number, interchange-number, market-number, invalid and suspect selections. The "All" selection builds its collection through `GetFindings().GetCollection()`.

The cause is a naming pass across the project, not a behaviour change in the panel. The same pass shows up in other code. The JSON writer settings now use `Formatting`, `QuoteChar` and `Serialize`, and the unsearchable-PDF panel reads `AppStartup.MainConfig` instead of `Settings.Default`. So the panel needs to follow the new names: `Language` and `LanguageChanged` on the picker, `LoadDocumentFromFile` and `ParsingError` on the document, and `Serialize` and `BuildFilters` on the scan result. The arguments stay identical, so the text written into `ExportSettings` should not change.

I could keep the old names alive with forwarding members on the collaborator types. I'd rather not: that leaves two names for one thing and hides the drift. Updating the call sites is mechanical and keeps the panel honest about what it calls. I also keep the handler methods `OnLanguageChanged` and `OnPasswordRequested` under their current names. They belong to the panel, and renaming them would only widen the change.

The event pairing is the part I have to be careful with. The handler subscribed before `LoadDocumentFromFile` must be the exact one removed in `finally`. Otherwise the panel leaks a subscription on every run, or an unsubscribe silently does nothing. Both places switch to `ParsingError` together. I still need to confirm that `OnPasswordRequested` matches the delegate type `ParsingError` expects. I also need to confirm that the event still fires when a password is needed, because `ApplyPassword(doc)` runs before loading and the prompt path depends on that. The same check applies to `LanguageChanged`: it should be an `EventHandler`, since the designer code builds `new System.EventHandler(this.OnLanguageChanged)`.

Beyond this file, other users of these members probably need the same renames. That includes any other panel that uses the language picker, loads documents through the same type, or serializes `ScanResult`. The designer-generated block must stay consistent with the picker's event name, or the designer will fail to load the form. I'll search for the old identifiers across the solution once these call sites are updated.

For testing, I'd pin down three things. The text `Serialize(null,true,false,true)` produces should be identical to what the filters in `ExportSettings` held before, because saved settings and the cost-center nodes depend on that format. Changing the picker's language should update `ExportSettings.OcrLanguage`, and reopening the panel should restore it. Loading a password-protected file should raise the prompt exactly once, and after the run neither the progress nor the prompt handler should still be attached to the document.